The chapter-two player only shows the correct dress for some clothes indices. Setting ClothesIndex to 4 or 5 does not switch which dress renderer is visible. The arrival sequence also seems to leave player control unstable after it finishes. Every outfit index should show exactly its own dress. Once the arrival has handed control back, it should not force control on again.

In player2, the clothes logic maps ClothesIndex to the cone…cfive flags. There is a branch that clears cfour and cfive, but nothing ever sets cfour or cfive to true. Indices 4 and 5 therefore never enable dress4 or dress5. I am adding matching branches for 4 and 5 that set only their own flag, in the same style as the existing branches. A lookup table would be neater, but I would rather follow the existing shape. The ChapterTwoTests dress test will set ClothesIndex to 5, run two frames, and assert that only dress5's renderer is enabled.

For arrival, once control has been restored, I want to pin down that later frames leave it alone. The test will set lamp.player.control to false, run one frame, and assert it stays false. I still need to look at whether the arrival script re-enables control every frame. The RoomTests edits add extra frames after presses, which probably means room transitions now take effect a frame later. Those tests need to wait for that.